The updater misreports activation results. A successful activation does not reliably report Completed, and one that throws is not reported as Error. Callers and tests need the true outcome (Completed, Aborted while a client is running, or Error) from both DoUpdate and Resume.

At the moment, the activation path and the resume path copy `_UpdateStatus` into `status` only inside the branch that logs "Update activation paused". When activation runs to the end without that pause, `status` keeps whatever it held before, which is probably not Completed. The catch block only logs the exception, so a failed activation can also come back looking like something other than an error. The existing tests get past this only because they assert NotEqual(Error) rather than asserting the actual status.

My fix is to assign `status = _UpdateStatus` after the paused check in both places, so `_UpdateStatus` is always the value reported. I also want to set `status = UpdateStatus.Error` in the catch. I will not invent a separate Completed assignment, because `_UpdateStatus` already tracks the real state, including Aborted when a client is running.

I also need to check that the client process name constant matches the real client executable, or the running-client check never triggers. The tests should pin down four cases: a normal update returns Completed; an activation task that fails returns Error; a live client process gives Aborted with nothing executed; and a later Resume then returns Completed and executes the task once.